Two problems in the report screen. First, exporting a PDF after changing the dates can produce a report for the previous period if reloading the data fails, so the user gets a document that doesn't match the dates on screen. If the reload fails, nothing stale should be exported. Second, the expected cash in the register counts fiado receipts paid by PIX or card when the payment method is stored only in forma_pagamento and not in tipo. This inflates the cash figure.

In btnExportarPdf_Click, ProcessarDados(false) is called to reload the data for the typed dates. The existing comment says plainly that if the load fails, ultimoRelatorio still holds the earlier period and that is what gets exported. The fix I want is the simplest one: reset ultimoRelatorio to a new empty DataTable before calling ProcessarDados. A failed load then leaves an empty table, and the check that follows should refuse to export. That check looks at the unfiltered table, and I still need to confirm it treats an empty DataTable as "no data" and not only null. I'd rather not rework ProcessarDados to return a success flag. Clearing the cache is local and fixes the reported failure. A test should make the load fail after one successful load and assert that no PDF is produced.

In the cash query, the fiado subquery adds movimentacoes whose origem starts with RECEBIMENTO_FIADO or whose tipo contains Fiado. It excludes non-cash payments only by checking tipo for PIX or CART. A fiado receipt with tipo like "Recebimento Fiado" and forma_pagamento "PIX" passes and is counted as cash. I'll add the same two NOT LIKE checks on UPPER(IFNULL(forma_pagamento,'')). Null stays as an empty string, so rows with no forma_pagamento are still counted. Tests: a PIX-paid fiado receipt must not change the expected cash, and a cash one must still add to it.